Filters in Dalrazo.Filtros only know how to compare `int` and `int?` values, plus whatever else precedes them in the comparer table. Range or ordering filters on floating-point, decimal or date properties therefore aren't supported. They should work for `float`, `double`, `decimal` and `DateTime`, both nullable and non-nullable, just as they do for integers.

The namespace keeps a dictionary that maps a `Type` to a comparer. Each entry uses the framework's `Comparer<T>.Default`, and every type appears in both its plain and nullable form, as `int` and `int?` do. Any property type missing from that table probably can't be compared by the filter code. That is why `float`, `double`, `decimal` and `DateTime` columns fall through today. The fix is to add those four types and their nullable counterparts in the same style. A generic fallback that builds comparers by reflection would be broader, but it would change behaviour for every type. Keeping to explicit entries stays consistent with the existing table.

`Comparer<T?>.Default` already orders null before any value, so the nullable entries need no special handling. `double.NaN` follows `CompareTo` semantics, where NaN sorts lowest. It's worth checking how the lookup is used to decide whether anything else needs registering. Tests should run a range filter on each new type, cover nullable properties that hold null, and check DateTime boundary values.